API request types are passed around as bare integers such as 1, 5 and 8 across the bank integration code. Readers cannot tell which call a number means, and a wrong literal goes unnoticed. Each request type should carry a readable name at every place that sets or checks it.

In the OTP handler, once the user enters a non-empty OTP, the code copies it into inputdata.otp and sets inputdata.apitype to 5. It then closes the window, calls BankIntegrationsClass.ProcessBankStatus and resets the OTPINIT sequence. Nothing here says that 5 means transaction initiation. The switch that builds request objects and the dispatcher switch both match on the same bare integers, so the meaning exists only in comments, in the request classes each case builds, and in people's memory.

I'm moving to a named set, Model.APITypes, and assigning APITransactionInitiation here. This must stay aligned with the case in the request builder that creates a Transaction. I prefer real named members over scattered constant integers because the compiler then checks the switch cases. Because of that, the apitype field itself probably needs its type changed, and every other literal assignment and comparison has to be converted too. Log strings that concatenate Id.apitype will probably print the name instead of the number. That is worth a look wherever a numeric value is still expected. A test should confirm that the OTP path still produces a Transaction request.